When erasing, the first piece of each stroke comes out in the wrong place. Pressing starts the stroke at the raw pointer position, but every move after that is drawn with a fixed offset. So the opening segment joins two points offset differently and leaves a smear. Also, if the pointer has not moved since the last point, the nearest-point helper returns NaN. Strokes should begin exactly where they are then drawn, and a stroke with no movement should behave sensibly.

In the Eraseable script, Update turns the pointer into texture pixels after subtracting the object's position and adding a fixed offset of (-0.6, 0.7, 0). setCanClear, which records the starting point of a stroke, only subtracts the position. Update's comment even says so: the first segment joins two differently offset points. The simplest fix is to make setCanClear use the same expression Update uses. I considered dropping the offset from Update instead, but that would move every stroke relative to the pointer, and the offset looks deliberate. I also update the comment in Update so it no longer describes the mismatch.

The second problem is in NearestPointStrict. When lineStart equals lineEnd, Normalize divides by zero and the clamped result is NaN. That case comes up when the pointer holds still between frames, and probably right after a press when from and to are the same. I return lineStart whenever fullVector.sqrMagnitude is zero. The nearest point on a segment with no length is that point, so a still pointer stamps a plain circle. FillColor and ScanMatna have the same helper and need the same guard. ScanMatna's setCanClear offset also needs to match its own Update, which is probably a separate alignment fix.

Tests should cover a press with no movement: pixels near the pointer change, and the corners of the box around the press stay untouched, since NaN points could mark stray pixels. They should also cover a press followed by moves: the path is revealed from the correctly offset start, with no streak from a raw start point.